Owners and controls that take a value through an editor's data filter, such as the new toggle and track bar controls, can learn whether the conversion worked. They cannot learn whether the converted value is actually acceptable to the destination, or why it is refused. They also cannot ask whether the data filter handled a given direction last time. I want a single call that converts, validates and reports a reason, plus a way to query that handled state.

Right now the owner-based GetDataFilteredDestinationValue converts the owner's value, or the editor's value in edit mode, through the data filter and reports isValidConversion. Validation against the destination goes through IsDestinationValueValid, which is a separate call. A caller that wants both has to pair them by hand and get the message out itself. I am adding an overload with an extra out string message. It delegates to the existing overload, and only when the conversion succeeded does it run IsDestinationValueValid on the converted value. Its result replaces isValidConversion and it fills message. When the conversion fails, message stays null and the value is returned unchanged. Layering the overload over both methods this way keeps the semantics of each one intact.

The data filter cache already records whether the filter handled each direction. I am exposing that as an internal CanHandleConversionInternal, indexed by the direction. It returns Default until the direction has been asked once. One combo call site drops the longer value-based overload with display text in favour of the shorter one and still needs a look. Tests should cover three cases: a failed conversion leaves message null, a valid conversion that the destination rejects sets isValidConversion false with a message, and the cache query returns Default before the first conversion.